The static constructor of our JsonMapper wrapper registers its LitJson float/double/long converters with verbose explicit delegate construction, fully typed lambda parameters, and stray closing parentheses on their own lines. It reads poorly and is easy to break when edited. Tidy it into idiomatic C# without changing behavior.

Right now the static JsonMapper constructor registers three hooks. The first is an exporter that writes floats as doubles. The second is an importer from double to float. The third is an importer from int to long. Each one wraps its lambda in an explicit `new LitJson.ExporterFunc<...>` or `new LitJson.ImporterFunc<...>` and types its parameters by hand, and the closing `));` sits alone on an unindented line. The generic arguments on RegisterExporter<float> and RegisterImporter<double, float> / <int, long> already settle the delegate type. That means the compiler can infer both the delegate and the parameter types, so the wrapping is just noise.

I'll pass bare lambdas and keep the explicit generic arguments. Dropping those arguments too would leave the compiler unable to infer the lambda parameter types, so they stay. The lambda bodies, the Convert calls, and the registration order all stay the same, so serialization output shouldn't change. The same delegate cleanup is probably worth doing wherever callbacks are wrapped like this, for example GameAPI.Callback and EventDelegate call sites. A test should round-trip a float and an int-to-long value through ToObject and ToJson and check the results don't change.